Several identifiers in the game code are misspelled or meaningless: the tutorial gate flag reads "isAniminaOver", the star flags read "isThriedStart" and similar, and there are names like "Itm_sigle1" and "lale". This makes the code hard to read and search. The wanted outcome is clear, correctly spelled names with no change in behaviour.

The static flag BottonShowTeach.isAniminaOver is reset to false in Awake. BunTableController sets it to true once its animation loop ends, and only if the play status is Play. Update in BottonShowTeach reads the flag to decide whether any item tutorial may show. I am renaming it to isAnimationOver. While I am at it I will clean up nearby names: Itm_sigle1 to 4 become itemTipState1 to 4, the star flags become isFirstStar, isSecondStar and isThirdStar, _colourint3 becomes _colourtint3, and the "TestNumberC" lookup locals become goInfoLabel and infoLabel.

A static rename like this has to reach every reference at once, or the build breaks. That includes the level test that asserts the flag is false right after load and true after Run(3.1f). Other scripts that touch the star flags still need a look, probably in code that is not part of this set. The test does not need new cases. It should keep pinning the same transitions under the new name, which shows that behaviour is unchanged. PlayerPrefs keys "s1" to "s4" stay the same so saved progress still works.